The agreement view model has small naming and typing blemishes that make it harder to read and maintain. One private helper carries a misspelled flow name. Another is named as though it sets state, but it only builds and returns the checkbox wording. There is also a stray double semicolon where the agreement is assigned in Prepare. Sibling view models need the same kind of tidy-up for awkward variable and parameter spellings. The wanted outcome is clear, correctly spelled names that match what each member does, with no change in behaviour for the user.

Right now Prepare assigns AgreementDto from the parameter and is followed by an empty statement, a leftover double semicolon. The compiler accepts it, but it looks like a mistake. In the visibility update, IAgreeCheckboxText gets the result of SetAgreementAcceptanceWording. That method starts from AppResource.AsACardholderIAgree, adjusts the wording for a signee who has not yet signed as signee, and returns a string. It assigns nothing itself, so the "Set" prefix misleads anyone reading the call site. IsFlow4Altertive is simply misspelled. It checks HasSigned, not HasAccountSigneeSigned, and not IsAccountSignee, which is the counterpart to the flow-4 check just above it.

I could leave SetAgreementAcceptanceWording in place and have it write the property itself. That would make the name honest, but it would move an assignment into a helper and hide a side effect. The current shape, where the caller assigns only when ShowTAndCCheckbox is true, is clearer. So I rename the method to GetAgreementAcceptanceWording and keep it a pure query. IsFlow4Altertive becomes IsFlow4Alternative, matching the IsFlow1AlternativeA/B and IsFlow3Alternative naming. Both methods are private, so the only callers should be in this class: the visibility update sets EarnUnlockedAndRedeemButtonPadlocked, and IAgreeCheckboxText is filled when the checkbox shows. I still want a quick search to rule out reflection or a binding that uses the strings.

In the sibling view models I make the same kind of fix with no change in meaning. The redundant "== true" comes off string.IsNullOrWhiteSpace in ValidateTheirIndustry. GetCurrentIndex returns the FindIndex result directly. The gPSPermission parameter becomes gpsPermission, and phons becomes phones before it is passed to ViewHelper.RaiseMakeCall. These renames are local or private, so nothing outside those classes should be affected.

Behaviour should stay identical, so tests only need to confirm it. For each combination of HasSigned, HasAccountSigneeSigned and IsAccountSignee, EarnUnlockedAndRedeemButtonPadlocked and IAgreeCheckboxText should be the same as before. Validating an empty or whitespace industry should still flag it as missing.